The quote grid control in the controls library has only a fixed set of columns, so pages that reuse it cannot show the figures they need. The plate fund-flow view needs period change (today, 5, 10 and 20 days) and hot-money net buying for the same periods. The foreign-capital stock view needs change, foreign net buying for each period and the number of consecutive days of increased holding. Pages also need to show or hide columns by their header text. These columns must sort on the server, so that each page can be a thin caller of the shared grid.

Right now the grid has a fixed set of columns. It also has paging, where the next page of MQuote rows is appended to the list. The new plate and foreign-capital screens need extra figures that MQuote already exposes: Change, Change5Pct through Change20Pct, the Hot_* and Fore_* net-amount fields, and iDaysOfAmtIncrease. Nothing on the grid lets a caller add those columns or toggle their visibility.

I'll add two preset methods, one for the plate fund columns and one for the foreign net columns. Both go through a small private helper that appends DataGridTextColumns to dgQuote. The query view model that fetches plate lists reads the grid's SortedColumn.SortMemberPath and parses it as a SEC_QUOTE_PCSORT_FIELD. That means SortMemberPath is the server-side sort key, so it matters what I put there. I'm setting both Binding and SortMemberPath to the MQuote property name, as the helper's comment says. I'm not sure those names parse to SEC_QUOTE_PCSORT_FIELD values. If the parse fails, the view model quietly falls back to E_SQPCD_CHG, which is change, so this needs a look before I rely on server sort for these columns. Generic column adding keeps the two presets short. It also avoids a XAML column set for each page, which would tie the shared control to specific screens.

The same "涨幅" header is in both presets. If a page calls both presets, or calls one twice, the header would be added again, so the helper skips any header already present. Visibility control goes by header text. Columns listed in visible are shown, and columns listed in hidden are collapsed. A header in both lists ends up visible, because that check runs first. Columns whose header isn't a string are skipped, and columns in neither list are left as they are. Null lists are allowed.

A test should check three things. Calling each preset twice gives no duplicate columns. SetVisibleColumn collapses and shows the right headers and leaves the others alone. Each new column's SortMemberPath matches its binding path. The pages that call these presets still need to be wired up.